The test classes wrap the shared TestGame helpers in private one-line forwarders. CareerTests has its own NewCareer(team, position, first, last), and another test class has a Start(scene, keepData). These wrappers add nothing. They hide where the behaviour really lives, and they invite drift if the shared helper gains overloads or defaults. I want the tests to call the shared helpers directly, with each test's behaviour left exactly as it is.

In CareerTests, a static NewCareer takes team, position, first and last names and passes them straight to TestGame.NewCareer. Its doc comment just restates what the shared helper does. Another test class has a static Start(scene, keepData) that forwards to TestGame.Start with the same defaults. Neither wrapper adds any logic. They are leftovers that make a reader jump twice to find the real setup, and a helper with the same name as the real one is a quiet source of confusion.

I'll delete both forwarders and point every call site at the TestGame helpers. That covers the plain Start(), Start(keepData: true), Start("Master") and Start("Master", keepData: true) calls. Named arguments still bind, because TestGame.Start's parameters probably carry the same names; the compiler will confirm that. I'll keep the other class's parameterless NewCareer, the one that starts a game, creates the second-baseman career and idles. It bundles real extra steps, so it isn't a mere forwarder, and its body will call TestGame.Start directly. The Human property in CareerTests stays as well, since it shortens a real expression.

This is a pure refactor, so no new test is needed. What matters is that the existing tests compile and pass unchanged: the main-menu labels still show the created career's name and position, the continue test still sees the same team and date, and the playoff restart tests still keep their data through TestGame.Start(keepData: true).